The updater interface exposes a property misspelled as UpdateXmlLocaiton, and implementers have to copy that typo. A comment in one implementation even warns that the spelling must be kept. Please correct the name to UpdateXmlLocation everywhere, so the public contract reads properly and the workaround comment can go.

The interface in BIConnectorUpdater declares Uri UpdateXmlLocaiton, and BIConnectorUpdaterClass reads it when it loads the update document with XDocument.Load before comparing the version element against the assembly version. Its doc summary repeats the misspelling. The UI class implements the property under the same name, with a summary saying the spelling has to stay exact to satisfy the interface. Nothing about behaviour is wrong. The problem is the name itself, and it is fixed in place by the interface contract.

I'm choosing a plain rename over adding a correctly spelled alias next to the old member, because an alias would leave two members with the same meaning. The interface member, the caller in the updater class, its summary, and the UI implementation all change together, and the stale comment in the UI implementation gets deleted. Any other implementer of InterfaceBIConnectorUpdatable would stop compiling, so I still need to search the solution for more implementations or reflection-based lookups of the old name. A test only needs to confirm that the URI the updater reads through UpdateXmlLocation is the same one the UI class returns.